Revision entities decide whether a save, update or delete may go through by checking the RiaSession mode. Each entity type checks its own, differently named mode flag, so code that opens a session for revision work has to know every variant and set all of them. I want every revision type to honour one shared grant each for adding, updating and deleting revisions.

In this class, OnSave returns NoVeto only when the ISession carries a RiaSession whose Mode has the SaveRevision flag, and otherwise vetoes. OnUpdate does the same with UpdateRevision, and OnDelete with DeleteRevision. The comment explains why: revision writes are meant to be driven by DAEs, and the normal SaveRevisionCommand must be stopped. The trouble is that sibling revision classes check other names for the same idea, such as AllowSaveRevisions or the RiaSessionInternalModes values. A caller that wants to allow revision writes cannot set one thing and rely on it. So I am moving this class, and the others, onto one trio of RiaSessionMode flags: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. The alternative is to keep per-class names or alias them, but that would keep the scattering alive.

The behaviour in this file is otherwise unchanged. A session without a RiaSession is still vetoed, and each operation still checks only its own flag. Because HasFlag on a zero-valued member always returns true, I need to confirm in the enum that the new members are distinct non-zero bits. Every place that sets the old mode values also has to switch to the new ones, and the old enum members probably need removing. Tests should check three things. A session with only AllowRevisionAdd can save but is vetoed on update and delete. A combined mode allows all of the operations it includes. A plain ISession is vetoed.